In the machinings/profile report, the branch that lists profiles together with arcs treats every entry as a straight profile. For arc entries it shows the wrong length, the wrong quantity and the wrong class, because it reads the values meant for straight profiles. Arcs in this list should show their own length, quantity and class, the same way they already appear elsewhere in the report.

Right now the loop over profListAndArc builds each ProfileManLstview the same way for every entry. The length comes from Values at GetValuesIdx_Lunghezza(ValuesIdxType.CuttingList), the count comes from multiply and the class from classe. The comment there even says arcs take their length from the CuttingList index. For arc items that is wrong. An earlier branch (the "as above" case) already reads arc length from the CuttingListArc index and uses quantity and classType instead of multiply and classe. So arcs show up here with a length from the straight-profile slot and with fields that probably aren't filled in for arcs.

I'll tell the two apart by readerType == FPReaderType.C02, which is presumably how arcs are marked elsewhere; I still need to confirm that check matches the earlier branch. I'll work out isArc once per item and switch only the length index, the count and the class. The angles, code, id, item and barcode stay as they are, since the angle indices are already worked out for each item. A test should feed a mixed list of profiles and arcs. It should check that straight profiles are unchanged and that arcs take their length from CuttingListArc and their count and class from quantity and classType.